The view-type enumeration has two names for the same kinds of view: Guide and GuidePage, Object and ObjectView, Selector and InplaceSelector, Workbench and DataWorkbench, DesignerView and ExpandDesigner. Code that sets a view's type under one name and code that checks for the other name can disagree. One name per view kind is wanted, used the same way everywhere.

In this guide view class, the constructor sets `viewType` to `QuanoLix.AlfaViewType.Guide`. The two stack walks that restore or clear the most recent guide state compare `state.ViewType` against `Guide`. The enumeration that looks for an object state compares against `Object`. Elsewhere, one designer switch has separate `case AlfaViewType.Object` and `case AlfaViewType.ObjectView` labels, so the pairs probably carry distinct values. Bookmark, help and personal-info checks test `Object`, while the design target list offers `ObjectView`. A view marked with one name therefore quietly fails a check written with the other. Adding the missing alias to every condition would keep the ambiguity alive, so I am settling on one canonical member for each kind, `GuidePage` and `ObjectView` in this file, and I will drop the old members.

Every consumer has to move at the same time. That includes the designer switches, the menu target lists and `GetTargetTypes_Design`. I still need to check whether any view type is saved to disk by name or by number, because saved menu targets or states could then stop loading. A test should confirm three things. The guide constructor produces a `GuidePage` state. Going back to a guide restores and clears that state. The object-state lookup finds a state stored as `ObjectView`.